The schedule control's time-search context menu no longer builds, because it passes `TIME_SEARCH_ACTION` enum values directly where the popup's item lookup expects an integer action. The menu should compile again. It should also still disable zoom-out at X1 zoom and zoom-in at X15 zoom.

When the time-search popup is built, the code looks up the index of the ZOOM_OUT item when `currentZoom` is `ZOOM_RATIO.X1`, and of the ZOOM_IN item when it is `ZOOM_RATIO.X15`. It then passes that index to `SetEnableItem` with `false`. Both lookups hand a `TIME_SEARCH_ACTION` value to `popup.GetIndexItemByAction`. That method probably takes an int action code, since the popup is likely shared across menus with different enums. C# has no implicit conversion from an enum to int, so these calls fail to compile.

The smallest fix is an explicit `(int)` cast at the two call sites. I won't add an overload or make the popup generic, because that changes a shared control for one caller. I should confirm the items were added with the same integer action values, or the lookup returns no match. A test should check that at X1 the zoom-out entry is disabled and zoom-in is enabled, and the reverse at X15.